When a combined expression starts with the separator, as in "---description", the text is read as a filter condition with no sort order. It should instead mean "no condition, order by description". The current behavior sends the sort column into the filter, so results are filtered wrongly instead of sorted.

Today the expression is split on "---" with StringSplitOptions.RemoveEmptyEntries. That drops empty pieces, so "---description" gives a single piece. That piece goes to PCL0925A1_GetCategory6Lists1R1V1 as the condition, and the order argument is null. The position of each piece is lost, and that is the bug. I will split with StringSplitOptions.None so that position 0 is always the condition and position 1 is always the order. We only reach this code when the string contains "---", so the split always gives at least two pieces. That makes indexing strarrLables[1] safe. The existing Length > 1 guard in the call stays harmless.

The failure test has to change. "Any pieces" no longer works, because empty pieces now count. The check becomes "the first or second piece is non-empty". A bare "---" still ends in the FAILED branch and returns an empty DataSet. More than one case now behaves differently. "status='A'---" used to pass a null order, and now it passes an empty string. I should check that the called method treats an empty order the same as null.

Tests should cover these inputs:
"---description" gives an empty condition and order "description".
"status='A'---description" is unchanged.
"status='A'---" gives the condition with an empty order.
"---" gives FAILED.
"a---b---c" ignores "c".